The portal view model has local variables and fields whose names say nothing about what they hold. An integer counter is called folderName while the generated name is called text. The CollectionViewSource wrapping Items is called _items, which reads like the items collection itself. A temporary list carries a "Temp" suffix. ExecuteReconnectPortalCommand stores a dialog result in resultSelectFolder and never reads it. This makes the code harder to read and review. I want these names to say what the values are, and the unused result dropped, with no change in behaviour.

The class keeps a CollectionViewSource named _items. Its Source is set to Items, it filters through FilterPortal, and it exposes its View as ItemsCollectionView. OnFilterChanged refreshes it. Because the field shares a stem with Items, a reader can easily mistake one for the other, so I'll call it _itemsViewSource. It is used in four places: the field declaration, the ItemsCollectionView getter, the constructor wiring of Source and Filter, and OnFilterChanged. All four need to change together.

In NewFolder the loop increments an int called folderName and builds the candidate string "New Folder (n)" into text. It keeps going while that path exists under ThisPortal.PortalPath.Value, then creates the directory. The names are the wrong way round, so I'll call the counter folderNumber and the string folderName. The counter still starts at 0 and is incremented before its first use, so the first candidate stays "New Folder (1)". The existence check and the CreateDirectory call both have to use the renamed string. In the icon update method, iconsToUpdateTemp is either a copy of Items or newItems, and the Task.Run loop reads it. The comment above it already explains why it is a copy, so I'll call it plain iconsToUpdate.

In ExecuteReconnectPortalCommand the return value of ShowDialog goes into resultSelectFolder and is never read. The code afterwards only checks Directory.Exists on SelectedPath. I'll call ShowDialog without assigning the result. I could start checking the DialogResult instead, but that would change behaviour, for example when the user cancels. I want to keep this purely about names, so I'm leaving that logic as it is.

The same cleanup applies in the sibling view models. There, the variable test in RetrieveLayouts becomes storedLayouts, _ext becomes extension, _fileInfo becomes fileInfo, and the "AppSotings" typo in the comments gets fixed. All of these are local variables or private members, so nothing outside the class should break, though a quick search for _items in any partial class or binding is still worth doing. There is no new behaviour to test. The existing checks should still pass: NewFolder picks the first free "New Folder (n)", filtering refreshes ItemsCollectionView, and reconnecting uses the selected path only when it exists.